Building a condition cell for a filter is clumsy today. There is no short way to say "at least 5", "between 1 and 10, upper end excluded" or "one of A, B, C" for a field. I want to write such a condition as a plain string: ">=v", ">v", "<=v" or "<v" for an inequality; "[a,b]", "[a,b)", "(a,b]" or "(a,b)" for a range; anything else for a comma-separated value list. I also want to pass ready-made vectors of text, integer/date or key-figure values with an explicit condition type. Field names should match regardless of case.

The existing ConditionCell constructor is built for a numeric or text attribute, and its comment warns that text attributes must be provided as strings. Every caller probably has to prepare values and a condition type by hand before the shared LookUpInfo routine resolves the field against the MetaData. LookUpInfo takes a field name, a TextVector of values, a ConditionCellType, the ConditionLogic and the MetaData. That makes it the natural single entry point. I want every new way of building a cell to end there and not duplicate its lookup logic.

So the core new constructor takes the field name, values as a TextVector, the type, the logic and md. It sets ct to Undefined and creates an empty condValues, then calls LookUpInfo. The NumVector and KeyVector overloads chain into it through NumVector.ToTextVector and KeyVector.ToTextVector. I still need to confirm that those conversions exist and write values in the text form that LookUpInfo parses back. Keeping everything as text means one storage path, not three typed ones. The field name is lowercased before the lookup, because field names are stored in lowercase and the tables look them up case-sensitively. A null name passes through as null, and LookUpInfo then decides what to do with it.

The string constructor trims the input and throws on null or blank input. It checks ">=" and "<=" before ">" and "<", so that ">=5" never turns into a strict inequality on "=5". A range needs length above 1 and a bracket or parenthesis at both ends. The opening character picks an open or closed lower end and the closing character picks the upper end, which gives the four Range_ types. Everything else is a ValueList. The remainder is split on commas and each piece is trimmed. Because of that, a value that contains a comma cannot be expressed, and "[5" falls through to a value list. "[]" yields one empty value. A range with the wrong number of values, such as "[1,2,3]", reaches LookUpInfo unchanged, so I need to check that LookUpInfo rejects it.

ConditionList also gets a convenience constructor. It takes parallel field-name and value vectors and builds one single-value ValueList cell per field through the TextVector constructor. Null or empty values are skipped. A length mismatch throws with the COND.CL.CTOR prefix. New TableRow constructors and the NumVector class come along with this, so tests can build rows and vectors to filter.

Tests should cover each inequality prefix, including ">=" and "<=" against ">" and "<". They should cover all four bracket combinations, whitespace trimming inside and around values, and the exception for an empty string. A mixed-case field name should resolve. The NumVector and KeyVector overloads should produce the same cell as the equivalent text input. ConditionList should skip empty values and reject mismatched lengths.